The payslip report test only checks that one payslip comes back with the right net salary and that the count mode returns "1". Everything else on the slip is unchecked: the pay set-up lines, the leave taken in the period, the leave balance section and the add-on amounts. A fault in any of those would still pass. I want the test to pin the whole payslip for the seeded employee: the income-tax line with its display name and values, the casual leave taken, the opening leave balance from a leave credit, and the add-on income-tax figure, along with the net salary and count it already checks.

Today the fixture seeds a user, a department, an employee type, one employee, a casual leave master coded JQCL, a March 2026 pay period, an income-tax formula and its pay configuration, monthly attendance with its add-on, and a processed pay row whose add-on carries F_ITAMOUNT of 2000. The test asks for the report with the March criteria (PayPeriodId, PayConfigurationId and OUId), takes the single slip and checks TotalNetSalary is 30000. Then it asks for the count and expects "1". The nested lists are never looked at.

To check the leave balance I need a leave credit to produce an opening figure. That means a leave transaction header in TLEAVE with a business transaction type, and a TLEAVEDETAIL row for the employee and JQCL for 12 days, valid from 2026-01-01 to 2026-12-31. I give the transaction type class id -1399999898, which is probably the class the leave-status query treats as a credit. I still need to confirm that against the report's SQL. Because a credit dated in January falls before March, it should show up as Opening 12 for JQCL, not as a movement inside the period.

The leave-status part of the report probably works from a date range, not the pay period id, so the criteria need PeriodFrom and PeriodTo. The caller passes those as epoch milliseconds. I add a small helper that builds a UTC midnight DateTimeOffset and converts it, and I pass 2026-03-01 and 2026-03-31. Building the values by hand with local time would risk the boundaries shifting by the machine's offset. Using UTC keeps the range on the intended days.

The employee row also gets BASICON set to 0. The slip logic probably reads that column to decide how basic pay is worked out, and leaving it null could throw or pick a different path. An explicit 0 keeps the net salary at the figure the test already expects. Cleanup needs matching deletes in dependency order: leave detail before the leave header, and the header before the transaction type. All of them go in the 50000 to 51999 id range, so reruns start clean and the data stays apart from the other test classes that reserve their own ranges.

For the assertions, I expect exactly one pay set-up line, the income tax one, with DisplayName "Income tax" and both FieldValue and ActualFieldValue at 2000. I compare these as one tuple so a failure shows all three values together. TakenLeave for JQCL should be 2. That figure has to come from the seeded monthly attendance, which I should check. Opening for JQCL should be 12. The slip should also carry f_itamount of 2000, in lowercase because the add-on columns come back under their lowercased names. I pick the leave entries by LeaveCode rather than by position, because other leave masters in a shared database could add rows.

The count check stays as it is, so the count path and the list path still agree on one slip. If the leave status comes back empty, the cause is probably either the transaction class or the period dates. In that case I will look at the query before I change any expected value.